The named argument `baffleType` on `SetHelpText` no longer matches its purpose. The parameter picks the help-text presentation, and the name should say so. The Motor8 A108 block cases should keep their horizontal help layout, and all callers must go on compiling against the renamed parameter.

In the Motor8 block switch, the A108_1 through A108_7 cases call `motorController.SetHelpText` with a string key ("S3976" to "S3979") and pass `UIBaffle.BaffleType.horizontal` through a named argument called `baffleType`. The parameter on `SetHelpText` is being renamed to `helpType`. Named arguments in C# bind by name, so every call site that still says `baffleType:` stops compiling. These call sites therefore have to switch to `helpType:` while passing the same enum value and keys, so behaviour is unchanged. I'm only renaming the argument label. The value type stays `UIBaffle.BaffleType`, and introducing a separate help-type enum would be a larger change than the rename calls for.

Other Motor classes probably call `SetHelpText` with the same named argument, and they need the same update. I also need to check the method's declaration in the motor controller. A compile across the project is the real test. A quick check that the A108 blocks still show the horizontal help baffle with the right keys pins down that nothing else shifted.